The Pastel/Sage export fails for venues on Pastel Evolution (accounting system 3). That mode is meant to produce no debtors file, and its debtors writer is never opened. But writing a debtor row in that mode still tries to use the missing writer, so the export breaks instead of producing its sales files. Pastel Evolution users should get a working zip with the sales output and no debtors file. A test should cover this.

When the accounting system is 3, the export setup skips opening mCustomerSR, the debtors writer, and closeWriters skips it as well. The comment there even warns that writing a debtor row in that mode would hit a null writer. Still, the row-building code calls writeCustomerFile(mCustomerSR) whenever pTranType is TranType.Debtor, with no check on the accounting system. A system-3 export with any invoice that has a contact therefore probably fails on that null writer. The fix is to put the same AccountingSystem != 3 condition on that debtor write. Always opening the debtors file and then deleting it would go against the intent that this mode gets no such file at all.

While in this code I also see that the early returns for a failed mapping load, and the exception path around it, leave the writers that were already opened still open. I'll call closeWriters() before both of those `return false` statements so no file handles are left behind. I'll also update the comments so they describe the new behaviour.

The test sets SdlCache.ActiveVenue to AccountingSystem 3 and resets it in a finally block so other tests are not affected. It seeds an export, a reservation with a contact, and an invoice tied to that export, so a debtor row is actually produced. It then calls ExportToPastelSage with pAccountingType=3 and checks three things: the response succeeds, the zip holds an entry whose name contains "Sales", and no entry's name contains "Debtors".